The QUADEDOR.SalPlan form with the pre-assign toolbar no longer builds against the current SOLRIFEN UI library. It still refers to the old tsb-prefixed ToolButton members for Save, Close, Delete and Cancel. It also pulls in namespaces that have been dropped or now clash. The form should compile against the current library and keep its toolbar behaviour unchanged: Save still saves the pre-assign detail, Close still closes the form, and Cancel still stops further handling.

GetButtons builds CommonButtons from ToolButton.tsbSave, tsbShowSearch and tsbClose, and the click switch casts the item index to ToolButton and matches tsbSave, tsbClose, tsbDelete and tsbCancel. The shared enum now uses plain names: Save, Close, Delete, Cancel. Other forms are being moved to those same names, so I rename the members here. I keep each case doing what it does now. Save calls SavePreAssignDetail and returns false, Close calls this.Close and returns false, Delete breaks, and Cancel returns false. tsbShowSearch stays as it is, because the compiler will tell me if it was also renamed and I should not guess. The self-defined buttons MissionAccept and PreAssign are left alone.

On the using side, I drop SOLRIFEN.UI.Common.TDS.Print, DMS.Model, TDS.Security.ClientFacade and the CommonServiceSVC proxy namespace. This form probably uses nothing from them, and DMS.* is being removed in the sibling files too. LabelText now resolves ambiguously because SOLRIFEN namespaces expose a type with the same name. I add an alias pointing to QUADEDOR.Global.LabelText, which is the pattern the other forms use, instead of fully qualifying every use. A build is the main check. After that, a quick manual check that the Save, Close and Cancel buttons still behave as before, since the cast from itemIndex depends on the enum's values matching the toolbar indices.